The saved user preferences (language, regulator, user details, units of measure, allowed SPL in dBA, sizing mode, steam unit, the print-dialog option) only reach the program's shared preferences object after someone opens the preferences window. Until then, other windows see defaults rather than the saved values. For example, the sizing window does not start in the saved application mode. The saved preferences should be loaded into the shared preferences object from the start. The preferences window should keep showing the same values as now, whether or not a row has been saved yet.

Today the preferences window's load routine runs "Select * From UserPreferances" against sPrefConnString on its own. It then takes the first row and writes most columns in one step into both a control and a field of clsGlobalVariables.UserPreferances.Instance(). Examples are sRegulatorID with comboxRegulatorType, sUserName with txtusername, the UOM strings with their combos, and sApplicationModeID with cmbSizingmode. iLanguageID and dAllowSPLdba are set there too. ShowPrintDialoug goes only to the checkbox. The singleton is therefore filled as a side effect of opening this window, and nowhere else that I rely on.

That side effect is the root of the problem. Anything that reads the singleton before the window has been opened gets defaults. The sizing window, for instance, reads an application mode from the singleton to choose the project mode. Copying the same reads into a second place would only duplicate the column list, and the two copies would drift apart. So I am moving the reading into one method on objclsSaveData, GetUserPreferances. It queries the table, fills the singleton fields from row 0 when there is one, and returns the table. It also covers the print-dialog flag through a new bShowPrintDialougBox field, so the checkbox has a singleton value to bind to.

The preferences window then calls that method and sets its controls from the singleton. The one exception is txtAllowSPLdBA, which I still fill from the row's text so the box shows what was saved, not a reformatted double. The cboCountry index still comes from iLanguageID - 1. I have to check that objclsSaveData is created before this window loads. In the sizing code it is made through clsSaveData_Instance(), so I need to confirm the same holds here, or call it first.

Other places need changes too. The method must be called once at startup, probably before the main windows load, so the singleton is filled early. The sizing window should take its mode from sApplicationModeID. That is a string, so I parse it with int.TryParse, and anything outside 1 to 3 falls back to G_iProjectMode. Any other consumer that read the old iApplModeID, or that relied on opening the preferences window, needs a look.

Edge cases stay as they are. When the table has no row, the method returns the empty table, nothing is assigned, and the window leaves its controls untouched, which matches today's Rows.Count check. An empty AllowSPLdba still maps to 0.0 and a non-empty one is parsed as a double, the same as the old txtAllowSPLdBA branch. The Convert calls on other columns keep their old behaviour on odd data, so a null ShowPrintDialoug probably still throws inside the caller's try block as before.

A test should seed one row and call GetUserPreferances without opening any window. It should then check every singleton field against its column: iLanguageID, the strings, dAllowSPLdba, and bShowPrintDialougBox. A second case uses an empty AllowSPLdba and expects 0.0. A third uses an empty table and expects the singleton to be unchanged and zero rows returned. At the UI level, opening the preferences window should show the same values as before. The sizing window should select the saved mode when it is 1 to 3, and fall back to G_iProjectMode otherwise.